In the plane's heading-point update, the local holding the forward direction flattened onto the horizontal plane is called `vec`, which says nothing about what it holds. A reader has to trace its use to see that it is the yaw-only forward. Renaming it would make the intent obvious, with no change to behaviour.

Inside the `landed == false` branch of `PlaneControl`, I copy `transform.forward`, zero its y component, and later normalize it and pass it to `Quaternion.LookRotation` with `Vector3.up`. That builds the yaw-only frame in which `headingPointOffset` is rotated to produce `virtualHeadingPoint`. The comment above that line already calls it "the flattened forward", but the variable is just `vec`. I'll rename it to `flatForward` so the name and the comment match.

This is a pure rename. The declaration, the y-zeroing assignment and the single use in the `LookRotation` call are the only three places to update, and the y-zeroing, the normalization and the up vector all stay as they are. I'm not changing the degenerate case, where forward is nearly vertical and the flattened vector is close to zero, because that would be a behaviour change. No new test is needed beyond confirming that it compiles and that the heading point behaves the same in flight.